The arithmetic here and in nearby geometry code is cluttered with explicit float casts that the compiler already applies on its own, which makes the formulas harder to read. The code should be cleaned up so it reads plainly while every computed value stays exactly the same.

In `CreateRenderer`, `stepX` and `stepY` divide a `Direction2` (`pattern.UnitX * pattern.AverageWidth`, and the same for Y) by `(float)7`. The cast does nothing useful. The sibling cleanups elsewhere divide `Direction2` values by a plain `rows`, which suggests the division operator takes a float and the int converts implicitly. So dividing by 7 should give the same result. I could write `7f` instead, but the cleanup everywhere else relies on implicit widening rather than float literals, so a bare 7 keeps it consistent. The `Curve` built from these steps and the mismatch loop over x from -2 to 2 are unaffected.

The one risk is an overload on `Direction2` that takes an int and does integer division. I still need to check the operator set before dropping the cast. A test should confirm that `stepX` and `stepY`, and so the renderer's sampling, are unchanged for a known four-point pattern.